When a button is clicked twice quickly, before its hover animation and the first press animation have finished, it can end up stuck at some in-between colour or scale instead of settling into its hovered look. Buttons should always settle in the hovered state after rapid clicks.

Right now, the click handler in ButtonWithText calls DOTween.Kill(this, false) before it starts the press yoyo. That stops any running hover or press tween where it is. If a second click arrives mid-yoyo, or while the hover tween is still running, the colour and scale are frozen at partial values. The new yoyo then probably starts from and returns to that wrong baseline, so the button never reaches its over colour and scale. Passing true instead completes those tweens before they are killed. Each jumps to its end value, and the new press animation starts from a clean state. I prefer this to adding per-tween bookkeeping, because the kill call is already in place and only its complete flag needs to change. I'll also update the comment next to it.

The test hovers over animFadePlus and runs two press/release cycles, 0.05 seconds apart, so both clicks land before the first hover and press tweens can finish. It then runs 0.5 seconds more. After that it checks that image.color equals btnColorOver and that localScale equals (btnScaleOver, btnScaleOver, 1).